The editor's main window code is hard to read because of placeholder names. The block found from a ContentControl is called test_tt or test_tt2. Every file dialog is called OFD, even the save dialogs. The file path parameter of SaveDiagram and LoadFile is name_F. Anyone working on save, load, export or delete has to keep working out what these names mean. I want descriptive names throughout, so the purpose of each variable can be read straight from the code. Saving, loading, image export and deleting blocks must behave exactly as they do now.

In several places the window casts a ContentControl's Content to TextBlockRect and then does real work with the result. When the text editor closes, it removes the BufTextBox. SaveDiagram serializes the block's parent geometry and its StartLines and EndLines. The delete handler detaches every connected arrow from connectors or connectorsDash. In each case the cast result is called test_tt or test_tt2. Those names say nothing about what the object is, and the "2" hints at a distinction that does not exist. The dialogs have a similar problem. OFD reads as "open file dialog", yet three of the four uses are SaveFileDialog instances: the save-to-file handler, the PNG export and the save prompt on close. SaveDiagram and LoadFile take name_F, which is a full path from the dialog's FileName and not just a name.

The cause is naming alone. Nothing about behaviour needs fixing here, so the change is pure renaming. The cast results become textBlockRect, which matches the type and the name the resize code in the other file already uses for the same cast. Each dialog is named for its actual type, saveFileDialog or openFileDialog, so the mismatch goes away. The path parameter becomes fileName in both SaveDiagram and LoadFile, which keeps them symmetric and matches FileName on the dialogs. I am deliberately not pulling the repeated dialog setup into a helper, even though it appears three times. That would change structure, and this pass is meant to be trivially reviewable as behaviour-preserving.

The same clean-up covers two related spots elsewhere. SetLinePoints takes p, p_2 and p_3. Judging by how they are passed on to setLinePoints, they are the end width, end height and the position string, so they become endWidth, endHeight and position. In TextBlockRect's line update loops, position is copied into a local called chect before the switch. The comment says this avoids remembering the position across iterations. A string local copied and then only read adds nothing, so switching on position directly reads better. I still need to check that nothing in those loops assigns to position. If something does, the copy matters and has to stay.

The renames are scoped, but I need to make sure each new name does not collide with anything else. textBlockRect must not shadow another local or a field in the methods where it appears. That applies especially to the delete handler, which declares it inside nested ifs alongside the loop index i. The same goes for the loop in the editor-closing code that uses i and j. fileName as a parameter must not hide a field of that name in the window class. I should search for this before settling on it.

I must leave string literals alone. That includes the XML element names such as "TextBlockRect", "ParentLeft", "StartLines", "EndLines" and "Arrow", and the dialog filter strings. Files saved before the change have to load after it, and the other way round. I am only touching identifiers, not the Russian comments or the serialization order.

For verification, the project has to compile cleanly, because a missed occurrence of an old name would fail the build. A useful test is a round trip. Build a diagram with blocks and both dashed and solid arrows, save it, load it back, and check that the XML matches what the old code wrote for the same diagram. I would also delete a block with attached arrows and confirm the connectors are gone from both ends. I would resize a block with lines attached from each side and confirm the line endpoints still follow.